The print-version export creates a FolderBrowserDialog each time it runs and never disposes it, so the dialog's native resources stay around until garbage collection. Each export should release the dialog once the user has picked a folder and export has finished.

When printFileValueValues has entries, the export code creates a FolderBrowserDialog, sets a localized description from the "selectExportPath" key, and probably shows it. It then uses dialog.SelectedPath to export each file and finally calls Process.Start on that path to open the folder. The dialog is a component holding native handles, but nothing disposes it, so every export leaves one behind until the finalizer runs.

I plan to wrap the existing body in a using block. That disposes the dialog on every exit path, including when an export throws, with no change to flow. A manual Dispose call at the end would miss those exceptional paths, and try/finally would do the same job with more noise. The using scope has to enclose everything that still reads dialog.SelectedPath, including the final Process.Start, so the closing brace goes after that call. I'll keep the inner indentation as is to keep the change small. Behaviour should be unchanged: a manual check should show the same folder prompt, the same exported files, and the chosen folder still opening in Explorer.